The anchor bolt check for rectangular tube column bases gets the bolt class tensile strength and yield limit in a different unit from the other stresses it uses. The neighbouring values are converted from base units, but these two are not. The resistances and ratios therefore come out wrong. Both strengths should be in the same unit system as the other inputs.

In the block that fills the bolt inputs, the diameter, effective section and hole diameter are assigned directly. The geometric distances, such as the effective anchor height and upper bolt distance, are wrapped in ValueToMilli. The bolt class ultimate strength from GetBoltClassTensRes(boltClass) and the yield limit boltClass.PlastLim are passed through raw. Those are stored in mega units, probably MPa, while the calculation expects base units. So every tension, shear and bearing resistance built from OEABCJMIOPGOJLBMBHMJMONIAGOFNBKEJFLD and KBIGOANAAPMIIHGOEICMLDFCFEKGAOPMBACH is scaled wrongly.

I'll wrap both in MegaToValue so they match the surrounding conversions. I won't touch GetBoltClassTensRes itself, because other callers probably expect its current unit, and that still needs a look. I'll also check whether any downstream code already compensates with its own factor, which would double-scale. A test should take a known bolt class, for example 8.8 with fub 800 and fyb 640, and pin both assigned values and the resulting tension resistance against a hand calculation.